The UI_Battle package now contains a battle order record window and a record-line label, but creating them from the package gives plain FairyGUI objects. Code then cannot use their typed fields, such as the close and save buttons, the record list, or the style controller. These components need to come back as their own types.

The binder registers each UI_Battle component through UIObjectFactory.SetPackageItemExtension, mapping its URL to its class. Examples are UI_BattleWindow, UI_WatchPlayerItem and UI_OrderItem. The two new bindings, UI_BattleOrderRecordWindow (state controller, close button, record list, save button) and UI_RecordLabel (a GLabel with a style controller), have URL constants but no registration. Without it, UIPackage.CreateObject builds a base GComponent or GLabel. The cast in CreateInstance then fails, and list items made from the RecordLabel resource are not UI_RecordLabel either. My fix is to add both registrations next to the existing ones. Setting the extension here, before any object is created, covers both direct creation and items built inside the list. Per-call-site casting or manual wiring would not do that.

The child lookups use GetChildAt by index (0, 1, 2), so they depend on the package layout. The binding classes and the package probably need regenerating together. A test should create both components from the package and check that the returned type and the bound fields are correct. It should also check that items added to m_recordList are UI_RecordLabel.